LoadingButton has three problems. Creating it in code, with no XML attributes, probably fails in Initialize. After a loading state ends, the button's background never comes back, so it stays looking like a bare spinner area. The timer that ends a timed loading is never released. The button should work when built in code, look as it did before once loading finishes, and release that timer.

Initialize sets LayoutParameters from GenerateLayoutParams(attrs) before it checks attrs for null. A button built with `new` passes null attrs, and building layout params from nothing probably throws or yields something meaningless. The params only exist so NormalState can copy the XML width, so I move that call inside the attrs != null block. A button made in code then gets its params from its parent, like any other view. NormalState may still read LayoutParameters before the parent sets them, so I need to check whether it handles null.

The loading state's Draw sets btn.Background to null so only the spinner shows. Its Finish removes the progress bar but leaves the background unset. The fix is for Finish to set the background back to btn.InitialBackground. I still need to confirm that InitialBackground is captured before the first Draw clears it. The timed loading creates a Timer whose Elapsed handler posts IsLoading = false. Nothing disposes that timer, so I dispose it inside the handler, since it fires once.

Tests should cover three things. Constructing a LoadingButton with null attrs should not throw. After loading turns on and then off, the background should equal the original one. A timed loading should still clear IsLoading when the timer fires.